The test helpers are split across two parallel base classes, and several test classes each carry their own copy of the blank audio clip helper and a name lookup. The office-style tests for the shaker/laser level, the drone level and grabbing sit on a separate base that uses the static game manager and its own voice-line check, while the other level tests use another. I want one shared level base that serves all of them. It should offer a camera, manager and tentacle setup plus grabbable items, so that both kinds of test run on the same setup, each duplicated helper exists once, and nothing each test checks is lost.

Right now LevelTest covers levels 3 and 7 to 12. It builds the manager, the "AIHelper"-tagged helper and always a bare tentacle end wired to a handler. It has Press, a Said check against the helper's voice lines, and a Click that holds the right button while the tentacle touches an item and then runs 0.3 s at 0.05 s steps. It also defines its own Clip. The Level2, Level5 and Grabbing tests derive from a different base, OfficeTest. They read GameManager.instance, call Playing for the voice line and each declare a static Find. ScoreScreen, MechanicalWallRadio, StartAndDelivery and Menu each declare their own Clip, and PauseLoading borrows MenuTests.Clip. That is the duplication I want gone.

Clip is not specific to levels, so it belongs on HostTest, where every test class can reach it. LevelTest then drops its copy, and so do the four other classes. PauseLoading can call Clip directly. Find becomes one protected static on LevelTest, and Said, which already uses GameObject.Find, goes through it too.

To move the office-style tests over, LevelTest needs what they relied on. That is a Level(scene, build) that loads the scene with a "MainCamera"-tagged camera and the manager, runs the test's own builder and steps once so everything wakes. Those scenes build a full tentacle, so Manager takes a tentacleEnd flag and returns right after creating the GameManager when it is false. Level calls it with false, and the existing callers keep the default true and get the same bare end as today. I considered making Level build the tentacle itself, but the scenes put it in different places, so I'll offer Tentacle(at) as a separate call. It makes the mouse follower with a TentacleController, the tentacle end with a collider, a TentacleJoint aimed at the follower and a TentacleEndController, and a handler whose HandlerController follows the end. It also puts the mouse at (960, 540, 0), probably the screen's middle, so the follower does not jump. It assigns the protected tentacle and handler fields, so Press and the click helper work with it unchanged. Grabbable<T> makes a "Grabbable"-tagged object with a gravity-free Rigidbody, a BoxCollider and the sound-carrying controller. Because Level and Manager are instance members, the builders in the moved classes (Lab, DroneRoom, Office) stop being static. Their asserts switch from GameManager.instance to gm and from Playing to Said.

Click also needs two changes. Its name hides that it is the right button and that it both picks up and drops. The office tests probably want a longer, finer run afterwards than 0.3 s at 0.05 s. So it becomes RightClick(touched, seconds, dt) with defaults of 0.5 s and 0.02 s. The existing callers in Level3, Level7 and Level8 pass 0.3f and 0.05f explicitly, so their timing stays exactly as it is now, including the drop-only calls with a null item.

After the move OfficeTest probably has no users left, and its remaining members still need a look before I delete it. I also have to check that Level, Tentacle and Grabbable match what the moved tests expect: the camera's tag, the single step after loading, and the mouse position. Otherwise grabbing or following may behave differently under the new base.

For verification, the level tests that already used LevelTest must pass unchanged with the explicit timings. The Level2, Level5 and Grabbing tests must pass on LevelTest, with the same egg counts, infestation text, score factors and end voice lines now read through gm and Said. The engine host's error list must stay empty throughout.